The scanner code is cluttered with casts that do nothing, such as converting a value to the type it already has or re-casting a config object to its own type. In the simulation check and the waveform readout they make simple calls look as if a type conversion matters when it does not. That misleads readers about what the data types really are. Drop these redundant conversions here and in the related scanner classes, so the code says only what it means. Behaviour must stay exactly the same: simulation detection, waveform capture into four channels, and device communication.

The constructor sets IsSimul from _isSimulBySetting or from (Config as ScannerConfig).IsDeviceSimul. The `as` conversion suggests Config might be some broader type. If it held something other than a ScannerConfig, the conversion would give null and the property access would throw. Config is probably already typed as ScannerConfig, so the conversion adds nothing. Reading Config.IsDeviceSimul directly behaves the same, and it also states plainly that the constructor flag wins and cannot be overridden by config. I still need to confirm the declared type of Config. If it is not ScannerConfig, the direct access will not compile, and that compile failure is the check I want.

In the three waveform paths, each GetWaveForm call passes (uint)pCount for channels 1 to 4. The same pCount sizes the four int arrays. I expect pCount's type already matches the GetWaveForm parameter. Either pCount is unsigned, or the wrapper takes the same type pCount already has. Either way the explicit cast is noise. This needs a look at pCount's declaration and at the GetWaveForm signature. If pCount turns out to be a signed int and the parameter is uint, removing the cast would not compile, so the build settles it. A negative pCount would already fail when the arrays are allocated, before any GetWaveForm call, so dropping the cast does not affect that case.

I am not adding helpers or changing signatures to make the types line up. The point is to remove conversions that are already no-ops, not to redesign the wrapper interface. The same cleanup applies in the sibling classes, and the comments there describe the existing behaviour and need to stay true. One is the ScannerId to device-number conversion, where a negative id still becomes a large unsigned number. Another is the timeout comparison, where timeOut * 1000 is still computed in int and can wrap. Others are the literal channel indices passed to the encoder waits, the laser-signal bit packing, the double divisions by the rotate encoder resolution, and the multiplications by m_ScaleXYFactor.

A test should pin down the following. IsSimul is true when either the constructor flag or the config's IsDeviceSimul is set. Each waveform export still yields pCount samples per channel, in channel order 1 to 4, under the RecordSignalType1 to RecordSignalType4 headers. A successful build is the main proof that every removed cast was redundant.